Several identifiers in the codebase are misspelled, and this makes the code harder to read and search. Examples are the `pasueTime` field and the `aniamtion` coroutine in the rating popup, the same coroutine name in the wait indicator, and the mission-check method and mission button names that the tests use. Correct the spelling throughout without changing any behaviour. Reflection-based tests must keep finding the fields they poke.

In GreatUI, `pasueTime` records when `OnApplicationPause` sees the app pause. On resume, the class compares the elapsed seconds against 10, and it pays coins only when `reward` is set and the fifth star is visible. The private coroutine `aniamtion` plays the star-by-star reveal. Both names are typos. I want them to read `pauseTime` and `Animation`, and I'll keep the logic exactly as it is. One thing to watch is that `Animation` is also the name of a UnityEngine component type. Inside a MonoBehaviour, a method named that way should still resolve at `StartCoroutine(Animation(_index))` because it's an invocation, but I should compile to confirm that nothing else in the class refers to the type by that bare name.

The rename spreads. WaitUI has its own `aniamtion` coroutine and gets the same treatment. MissionTests calls `CheckMisssion` and `btMession`, so the level manager and the mission entry component probably need matching renames in files I still need to update. Serialized field renames like `btMession` can drop inspector references in scenes and prefabs, so I'll check those, possibly with `FormerlySerializedAs`. The `Away` test helper sets `pasueTime` by reflection with a string. The compiler won't catch that, so I have to update it by hand. The existing away-time tests are what should prove that the 10-second reward path still works after the rename.